In Fit mode the scaler leaves the bands around a letterboxed image transparent, even when FillEmptyPixelsBrush is set to a colour. Those uncovered areas should be painted with that brush, as the property's documentation says, so callers get the background they asked for.

In Fit mode the scaler fills the whole destination canvas with FillEmptyPixelsBrush before drawing srcRect, but only when dstDims.Width differs from width or dstDims.Height differs from height. The canvas in Fit mode probably always has the requested size, so that test never passes. The brush is then never used, and the bands stay whatever the new bitmap starts as. The summary on FillEmptyPixelsBrush also says the brush is only "meant to" paint these areas, which hints at the gap.

I will drop the condition and always fill the canvas in Fit mode. I could instead compare against the scaled image's own rectangle, but the image is drawn on top of the fill anyway, so filling every time is simpler and needs no size test. When the image covers the canvas exactly, the fill is fully painted over. The doc comment should then state that the brush paints the uncovered areas.

A test should pin down several things:
- A 400×100 red image fitted into 200×200 with a blue brush gives a 200×200 result.
- A pixel in the top band is blue.
- The centre pixel stays red.
- Fill, FitAndCut and Stretch keep their sizes and crop rectangles.